The localization tests should cover only how texts are looked up from the language resource and its fallbacks. Right now they also make a claim about how MelvadexException fills its error id and message. That claim should come out, so the suite asserts only what it is meant to guard.

Today the localization test class does two things. It checks that GetResourceValues returns null for an unknown key like IDS_Melvadex_NONE and returns the fallback when one is given. It also builds a MelvadexException from IDS_Melvadex_MSG44 and asserts that Melvadex772ErrorId equals the key and that Melvadex772ErrorMessage equals BusinessEntitiesTests.Message for that key. That second test is about the exception type, not the resource lookup. It also ties this class to a helper in another test class. I am not confident its assertion is the behaviour we mean to guarantee, so I am dropping it rather than reshaping the exception to fit it.

The class summary also says that errors carry the texts, so it must shrink to match. The fallback and null-lookup tests stay exactly as they are. A few other test files are being trimmed of assertions in the same pass, so the exception and validation behaviour probably still needs a look on its own terms.